Application-level events can't be hooked in a typed way today. The application-events object exposes only its raw dispatch methods. A caller can't cast it to one type and attach handlers with += and -= for things like document close, save, sheet delete or drag-drop. The events also need to work in the ordinary COM interop way, with the handler's Cancel value travelling back to the host. Hooking a host event is the main reason to use these bindings, so this needs to work. Sheet window events need the same typed access.

Today ApplicationEventsClass declares a long run of runtime-implemented methods such as _IsDropDenied, each with its DispId, PreserveSig and InternalCall, that carry the IApplicationEvents side. It has no events at all. There is also no single managed type that joins the default interface with the event-source interface. Code that holds the RCW for the host's application events can therefore call the underscore methods, but it has nowhere to write BeforeDocumentClose += handler.

The fix follows the usual shape of an imported COM class. I declare an interface that inherits both IApplicationEvents and DIApplicationEventsEvents_Event and give it a ComImport Guid and a CoClass attribute pointing back at ApplicationEventsClass. Callers cast the host object to that interface rather than to the class. A cast to an interface goes through QueryInterface on the RCW, which is what works for an object the host created, while a cast to the concrete class generally does not. The CoClass attribute also lets the interface name stand in for the class where construction is needed. On the class itself I add each event as public virtual extern, using the DIApplicationEventsEvents_*EventHandler delegates. Adding and removing a handler then reaches DIApplicationEventsEvents_EventProvider through DIApplicationEventsEvents_Event instead of being written by hand here.

The event names and delegate types have to line up exactly with what DIApplicationEventsEvents_Event declares. Otherwise the class won't satisfy the interface, or it will bind the wrong handler. That includes the odd SolverErrorEvent name, whose delegate is DIApplicationEventsEvents_SolverErrorEventEventHandler. I also still need to look at the class's declaration line to confirm it lists DIApplicationEventsEvents_Event among its interfaces, because the extern events only count as implementations if it does.

Other files have to move with this. A second interface named DIApplicationEventsEvents, with GUID 14A88CA1 and quite different signatures (ref bool pbConfirm, _Selection, _Document), competes with the source interface that the provider actually uses. It has to go so the name resolves to one definition. In the source interface, the Cancel parameters of BeforeDocumentClose, BeforeDocumentSave, BeforeSheetDelete, BeforeWindowClose, DragDrop and their siblings change from out to ref. A VARIANT_BOOL* coming from the host is in/out, and a handler's assignment must flow back to the raiser. The delegates keep Cancel as out, so every handler still assigns it. Sheet windows get a matching ViewEvents interface joining IViewEvents with DIViewEventsEvents_Event, with no coclass because none is declared for view events. Several types that signatures name but no file defines (Commands, Dimension, Dimensions, DimensionStyle and others) are given as empty dispatch interfaces so everything compiles. Their GUIDs are placeholders to be checked against the host's type library.

There are edge cases. Optional parameters such as SaveAs on BeforeDocumentSave may arrive as a missing VARIANT, so handlers must not assume a value. Detaching the last handler should let the provider drop its connection-point advise. Subscribing twice and then detaching once should leave one handler live. Raising an event that nobody has hooked should do nothing.

A test should cast the application-events object to the new interface and attach a BeforeDocumentClose handler that sets Cancel to true. It should close a document and check that the close is refused, then detach the handler and check that the close goes ahead. It should do the same for one argument-only event such as DocumentOpened. A compile-level check that ApplicationEventsClass implements DIApplicationEventsEvents_Event pins the names and delegate types, and a cast of a sheet window's EventObject to ViewEvents covers the view side.